When a stacked fraction is unstacked and the selection also covers more text, the command expands the fraction but deletes everything else in the selection. Only the fraction should be unstacked. Other selected characters, including a selection that starts at the end of the previous line, should stay.

Convert2Normal takes the first selected character from GetSelectedChars and expands it with Char.Convert2Normanl. It then calls RemoveAllSelectedChars on the channel and inserts only the expanded characters. The existing comment already admits the problem: the rest of the selection is removed and never reinserted, so any text after the fraction in the selection is lost. One fix would be to reinsert list[1..] after the expansion. It is simpler to narrow the selection to just the first character before the removal, so RemoveAllSelectedChars deletes only that one character and nothing else needs to be rebuilt.

There is an edge case. SelectStart can sit at a line end, where CharIndex is at or past the paragraph's CharCount. That position is not the character GetSelectedChars returned, so I step forward to the start of the next paragraph until the index points at a real character. The new SelectEnd is that position plus one. A test should stack a fraction, then unstack it with a selection starting at the fraction and another starting at the end of the preceding line, and check that both lines keep all their text.